The signing and verification code in the transmitter uses placeholder-style local names that make it hard to follow which XML part is being handled. When building the signature, the two references are called `reference` and `reference0`, with matching `attributeCollection0`, `attribute0` and loop counter `i0`. On the verification side, the enumerator over the BinarySecurityToken elements is called `e`, and its current element `enumeratorCurrent`. I want these locals renamed so that each name says what it refers to: the Timestamp reference, the SOAP Body reference, and the security token being inspected. Behaviour must not change.

When signing, the method builds two `Reference` objects, and each gets an `XmlDsigExcC14NTransform`. The first takes its Uri from the `Id` attribute on the first `Timestamp` element in the wss-utility namespace. The second takes its Uri from the `Id` attribute on `message.SoapBody`. Both are then added to `signedXml`, and `ComputeSignature` runs. The only hints of which is which are the string "Timestamp" in the first lookup and `message.SoapBody` in the second. After that the names `reference` and `reference0` carry no meaning. So anyone reading `signedXml.AddReference(reference0)` has to scroll back up to see that it is the body. The `0` suffix on `attributeCollection0`, `attribute0` and `i0` looks like it exists only to avoid a clash with the first block.

I'll rename by role. The first block becomes `timestampReference`, `timestampAttributes` and `timestampAttribute`. The second becomes `bodyReference`, `bodyAttributes` and `bodyAttribute`. The two `for` loops are sibling statements, so each counter is scoped to its own loop, and the second can simply use `i` again. There is no need for `i0`. I considered pulling the duplicated "find the Id attribute and set the Uri" loop into a helper, since the code clearly invites it. I'm holding off on that, because it changes structure and not just naming, and this change is meant to be a pure rename that is easy to review. The order of the `AddReference` calls stays the same: timestamp first, then body. That matters because it determines the order of the references in the signature.

The verification path walks `binarySecurityTokenElements` with a raw `IEnumerator`. It casts each item to `XmlElement`, compares its wss-utility `Id` to the referenced id, and on a match builds an `X509Certificate2` from the base64 inner text. Here `e` becomes `tokenEnumerator` and `enumeratorCurrent` becomes `tokenElement`. I'll keep the loop shape as it is, with the explicit enumerator and the `as`/null check. Switching to a `foreach` with `OfType<XmlElement>()` would be cleaner, but it's a separate decision, and it depends on what `binarySecurityTokenElements` actually is, which I'd need to confirm first. `attributeId`, `id`, `signingCertificate` and the code after them keep their names.

Before renaming, I need to check that none of the new names clash with locals elsewhere in the same methods. For example, if a `tokenElement` or `bodyReference` already exists further down, that would be a compile error. The compiler will catch any clash, but I'd rather know in advance. No other file references these locals, so nothing outside needs to change.

Tests should show that nothing moved. A signed message should still have exactly two references, with Uris pointing to the Timestamp Id and then the Body Id, in that order. A message signed with a BinarySecurityToken should still resolve to the same signing certificate on verification. If round-trip tests for signing and verifying already exist, running them unchanged is the real check.